Several local variables and a field in the FFT analysis code have names that don't match what they hold. Examples are a per-window PSD array named "popinterList", a window count named traceNum, and a seconds value named startTimeMs. These names mislead anyone reading or maintaining the STFT/PSD code. Rename them to describe their contents, with no change in behaviour.

In GetPSDData I walk the third dimension of m_psdDataList, one window at a time. For each window I copy the frequency points into a fresh array, but that array is called popinterList. The name is unclear, and it is neither a list nor a pointer. It holds one window's PSD, so I'm naming it psdData. The same kind of confusion runs through the neighbouring code. GetAveragedPSD and GetMaxPSDAcrossWindows count windows in a variable called traceNum. The export loop uses windowNum as the count and windowNum2 as the loop index. GetTimeData converts to seconds and stores the result in startTimeMs. The singleton field in DataManager is called project.

I'm choosing numWindows for counts and windowNum for indices so that all these files read the same way. Only local names change, so indexing, bounds and results stay as they are. The exception is the DataManager field, which tests reach by reflection through GetField("project"). ResetDataManager has to change to "instance" in the same step, otherwise it gets null back and throws. The existing tests should keep passing unchanged, and ResetDataManager must still clear the singleton.